Non-US addresses come back with their regions and subregions described as generic localities, while clients expect them to be reported as cities. US results (counties and state-level descriptors) should stay as they are. Separately, "no country given" is spelled differently across the codebase, so the checks for it can disagree. The result-type decision should treat an address whose only content is an unset country correctly, as the rest of the code does.

When building the region list, the facade gives each subregion a RegionInfo with RegionDescriptor.County for Country.USA and RegionDescriptor.Locality otherwise. Regions get GetUsRegionDescriptor(i) for the US and Locality otherwise. I am switching only the non-US branch to RegionDescriptor.City in both places. That leaves the US mapping and the shortening of the last region untouched. Non-US callers probably branch on the descriptor, so this is a visible output change.

The result-type logic returns ResultType.Region if there are regions or subregions, a postal code, or a country other than Country.Undefined. Elsewhere the same "not set" idea is written as Country.NotSet in the text formatter and Country.None in the geocoding search, and those now compare against Country.Unknown. If this check compares against a different member than the one an unset address actually holds, every empty address is classed as Region. So it has to use Country.Unknown as well. Any other uses of the old names still need a look. Tests should cover three cases. An address with no regions, subregions, postal code or country must not yield Region. A non-US address must get City descriptors. A US address must keep County and the per-level descriptors.